The two-pick class select code fails to compile because the project now treats `Cute.Toolbox` and `Wizard.Data` as static classes, not namespaces, so namespace-style `using` directives break. The file's imports and references need to resolve correctly again, as the rest of the project's files already do.

Right now `TwoPickClassSelectBase` pulls in `Cute.Toolbox` and `Wizard.Data` with plain `using` directives, as if they were namespaces. When the leader voice loads, it reads `ResourcesManager.CardListAssetPathList` with no qualifier. Other files are moving to `using static Wizard.Data;` and a `Toolbox = Cute.Toolbox` alias, so these are probably types now, and this file's directives no longer resolve.

I'll follow the convention most sibling files use. I'll alias `Cute.Toolbox` as `Toolbox`, make `Wizard.Data` a static import, and spell out `Toolbox.ResourcesManager.CardListAssetPathList`. The alias beats `using static Cute.Toolbox` because `using Cute;` is still in the file, and other files bind a separate `Cute.ResourcesManager`, so a bare `ResourcesManager` could be ambiguous. The static import of `Data` keeps unqualified members compiling, but any clash with same-named members still needs a look. The build is the real check, plus confirming the leader-select voice still plays using the card list paths.